The address popup runs its own copy of the search that the asset lookup also carries. It cannot filter results by conditions on property paths, and it shows no notice when nothing matches. Address searches should behave like every other search popup.

Right now `AddressPopupApplet.SetDefaultValues` registers two Welririx.Property.Address components, "Address" and "NewAddress". Its own public `PerformSearch` runs `ComponentCollection.Like` on "Address", loads it, stores it as "SearchResults" and calls `UpdateGridStates`. `InitView` calls that and then opens the modal AddressPopup.ascx. The same logic is duplicated in `AssetLookupBaseApplet`. I am moving it into `SearchApplet`, driven by two overridable properties: the moniker and the bound component id.

This applet then only declares "Welririx.Property.Address" and "Address". The base `SetDefaultValues` adds the criteria component, and this applet still adds "NewAddress" afterwards, so the registration order stays the same. The local `PerformSearch` goes away, and so does the `Welririx.Core.Business` import. I could keep a local override, but it would replace the base method and lose the shared behaviour.

One behaviour changes: an empty result now opens "No records found." before the popup. A test should check that, and that prefix criteria on Address fill "SearchResults". `PerformSearchAddingWhereOps` resolves the moniker with `Type.GetType`, so whether that name resolves from the Search assembly still needs a look.